Parsing and formatting of geo locations depends on the machine's current culture. Where the culture uses a comma as decimal separator, a location's string form can no longer be parsed back, and values like "52.5,13.4" are rejected. Text input and the ToString output of a geo location should use a fixed, culture-independent number format, so round-tripping and stored values behave the same everywhere.

Right now the parse path splits the input into two parts and calls double.TryParse on each without a format provider, so the current culture decides what counts as a decimal separator. ToString uses string.Format("{0},{1}", ...) with latitude and longitude, again under the current culture. Under a culture such as German, a latitude of 52.5 is written as "52,5", and the comma between the coordinates can no longer be told apart from the decimal mark. Splitting that output produces more than two parts, so parsing fails. Input like "52.5" is also misread or rejected.

I'll pin both directions to CultureInfo.InvariantCulture. For parsing I'll use NumberStyles.Float, which allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. Thousands separators would clash with the comma delimiter anyway. The existing comment about the current culture has to say "invariant" instead. Out-of-range values still go through Assign and return false. A test should set the thread culture to one with comma decimals, format a location, and check that the text is "lat,lon" with dots and that it parses back to the same values.